The clan war result popup always marks the right-hand castle owner as the winner and the left-hand attacker as the loser, whatever the battle's outcome. When an attacking clan takes the castle, players see the wrong result. The popup should show the actual winner.

In PopupClanWarResultController the result sprites come from a local `win` that is hard-coded to false. GroupRight, the owner side, therefore always loads "pvp_win", and GroupLeft, the attacker side loaded from `result.clan_atk`, always loads "pvp_lose". The result already includes `clan_win`, which is a clan id. Because `win` is defined as "the attacker won", I can set it by comparing `result.clan_atk.clan_id` with `result.clan_win`. The two sprite calls, with their `!win` flips, can stay as they are. There is no need for a second comparison on the owner side.

`clan_atk` can be null, for example when no clan attacked. I guard against that so `win` stays false and the owner keeps the win, rather than throwing. The clan test that sets `clan_win` to the attacker's id ("clan_01") should check that the left group shows "pvp_win" and the right group shows "pvp_lose". A case where the owner wins should check the reverse.